The save-file, print, print-setup and page-setup dialog wrappers always report `false` from `Show`, even when the user confirms. Callers cannot tell OK from Cancel without guessing from side effects such as a changed file name or page range. `Show` should return `true` when the user accepts and `false` when they cancel or the dialog fails.

Separately, destroying a find/replace dialog a second time crashes. This happens, for example, when the finalizer runs after the program has already called `Destroy`. A repeated `Destroy` should be harmless and still succeed.

Each of these `Show` methods follows the same pattern. It sets up the struct and keeps itself alive with a `GCHandle` stored in `pSelf`. It calls the Win32 function (`GetSaveFileName`, `PrintDlg` or `PageSetupDlg`) inside an `if (!…)` that records `CommDlgExtendedError` into `nError` on failure. It then removes the window prop, frees the handle and, for the print variants, clears the hook pointer and hook flags. At the end every one of them returns a literal `false`. The API's verdict is computed but only used to decide whether to read `nError`, and it never reaches the caller.

I will capture the API result in a local `bRV` inside the existing condition and return it at the end. Returning early from inside the `if` is not an option, because the cleanup must run on both paths. That cleanup is `RemoveProp`, `gch.Free` and the hook and flag resets on `sPD`. Restructuring to call `CommDlgExtendedError` unconditionally would also work. However, the comments say it yields 0 on success and on cancel anyway, and keeping the call inside the failure branch changes the least. One edge case is that cancel and a real failure both return `false`. Callers who care still distinguish them through `nError`, which stays 0 on cancel, so that contract is unchanged.

The find/replace `Destroy` dereferences `sFR` to check `lpstrFindWhat` and `lpstrReplaceWith` before freeing them. It then frees `sFR` itself and nulls it. On a second call `sFR` is null and the first dereference faults. I will wrap the whole freeing block in `if (sFR != null)` and still fall through to `base.Destroy()` either way, so the return value comes from the base on both calls. This makes the finalizer-after-explicit-`Destroy` sequence valid.

In the tests, every existing bare `Show(0)` call on the save, print, print-setup and page-setup dialogs becomes an assertion that it returns `true`. Each of those tests then gains a cancel case asserting `false`. For the save dialog, queueing an empty file answer should act as the cancel. For the print dialog, the user simulation's queued print answer already covers the accept path. Queueing a color answer of 0 appears to make the next print or page-setup call cancel, per the harness's "any other answer cancels" behaviour; I should confirm that in the harness. This pins down that cancel is really reported and that the property checks above it came from an accepted dialog.

For find/replace, the existing modeless test already ends with the window gone and `gch` no longer allocated. After that I will call `Destroy` once and assert that a second `Destroy` returns `true`, mirroring what the finalizer does. The open-file dialog's `Show` should probably get a look too, to check whether it has the same hardcoded return.